Two tab-switching branches in the home page view model copy `tab` into a throwaway local before casting it to an int. The extra variable adds noise to code that is already full of platform workarounds. Remove it so the branches read directly, with no change in behaviour.

In both branches that handle a tab selection, after closing the "more" snackbar (and, in the second branch, its overlay), the code assigns `tab` to a local `tmp`. It then sets `index` and `ViewedTabIndex` from `(int)tmp`, and then sets `SelectedTabIndex` from `index`. `tmp` is never changed or captured, so it only duplicates `tab`. Casting `tab` directly gives the same values. It also removes a local that could mislead a reader into thinking a snapshot was needed before some reassignment.

I am keeping the rest as it is. That includes the order of assignments, where `ViewedTabIndex` is set before `SelectedTabIndex`, and the iOS animation hack that follows, because those ordering workarounds are probably deliberate. The same cleanup applies to both branches. No other code needs to change. Existing behaviour around tab selection and the snackbar closing should be enough to confirm that nothing shifted. A test, if added, should check that `ViewedTabIndex` and `SelectedTabIndex` both equal the cast tab value after each path.